The messenger sync test still fakes its event page in the old shape, where each event has eventId, seq and message fields. The client now reads events with cursor, type and data fields. The fake server should return that shape so the test checks the parsing that actually runs.

In MessengerTests the fake server gives event seq 3 only on the first page, the one read from cursor 0. That event is written as eventId "evt-3", seq "3", type message.created, and the message payload sits under message. Every later page is empty and still reports nextCursor "3", so repeated syncs should add nothing. The client now expects each event to carry cursor, type and data. With the old field names it probably finds no payload or cursor on that event. The test then passes or fails for the wrong reason and stops guarding the dedupe behaviour.

I only need to reshape that one event to cursor "3", type message.created, and data holding Message("3"). The page-level fields stay as they are: nextCursor, latestSeq, hasMore, and the empty later pages. The test should still pin down that message 3 appears exactly once after several syncs. I should also check whether other fixtures in the test file use the old event shape.